The vitals window shows nothing about the connection's network quality. It should display the latest round-trip time and throughput figures, with their previous values and the signal round-trip time, so a user can see at a glance how healthy the link is.

Right now VitalsWindow only wires up Closing and DpiChanged in its constructor. Its Browser control gets no content, and nothing outside the window can push network figures into it. I want the page to be an HTML resource embedded in the assembly. I'll load it in the constructor by setting Browser.DocumentStream from the manifest resource stream "UI.Resources.Vitals.html", so it ships with the binary instead of being a loose file. The resource name has to match the project's default namespace and folder, so the file needs to be added as an embedded resource under Resources.

Then I'll add a public UpdateQuality method that takes rtt, lastRtt, signalRtt, throughput and lastThroughput. It forwards them to a page script function, updateQuality, through InvokeScript. Updates can arrive before the document finishes loading, so the Document null-conditional skips them until the page is ready rather than throwing. Callers, probably the code handling the server's events, still need a look to route quality readings here. A test should confirm the resource stream resolves (is non-null) and that calling UpdateQuality before load does nothing harmful.